The Execute Command setup dialog lets OK through when the command text is one the rule's path check rejects, such as "/bin/echo | more". Parameters are already checked on OK; the command should be too. A bad command should be reported as "Invalid command" and the dialog kept open, so no unusable rule gets saved.

Right now btnOK_Click sets DialogResult to None, reads Parameters inside a try, and on failure focuses txtParameters and raises "Invalid parameters". The Command property is never read there. So a command its getter would refuse still closes the dialog with OK. The fix follows the same pattern: read Command first, and on an exception focus txtCommand and throw "Invalid command". It makes sense to check WorkingDirectory the same way while I'm in there. I'm relying on the getters' own checks instead of adding a separate validator, so the dialog and the rule can't drift apart.

The existing test should cover this. Within one Setup session, type "/bin/echo", press OK, and expect it to be accepted. Then type "/bin/echo | more" and expect the OK to be refused with exactly the message "Invalid command". Finally, assert that rule.Command stays "/bin/echo", which pins down both the refusal and the accepted value. The test name should be widened to mention the invalid command.